The licence kinds are an empty enum, and a licence type row holds only its name, so nothing can record which kind a technician or user holds. Technician and licence handling needs three kinds it can store and compare: no licence, a licence for one named technician, and a self-service end-user licence.

Right now `LicenseType` is a bare `NamedBusinessObject` and `LicenseTypeValue` has no members. The technician work that depends on it needs values it can pass and store, such as `PersistTechnician(..., LicenseTypeValue.None)` and a technician's `LicenseType` read back through `GetTechnician`. I am adding `None`, `Named` and `EndUser` with explicit numbers 0, 1 and 2. The numbers are fixed because they are probably persisted as integers, and reordering the members must never change what stored rows mean. `None` is 0 on purpose: it is the enum default, so a new technician, or a row without a value set, reads as holding no licence rather than a licence it was never given.

The licence type row also gets a `Value` property. It goes through `SetValue`, like the other business object properties, so that change tracking keeps working. Whether the type's data access maps this as a column still needs a look. A test should check that a technician persisted with `None` reads back as `None` from a fresh session.